The annotation class is hard to read and maintain. Many names in it are misleading or misspelled. Scaled image dimensions are called "whitespace" and "whiteheight". A variable that holds the top edge is called "originalLeft". There are typos such as "rotat", "totalSpac" and "GetRoatateFlipEnum". It also carries dead code: an unused flag, a set of unused midpoint and rectangle variables, and a resolution helper whose result nobody reads. I want the names to say what the values are and the dead code gone, with no change at all to how annotations are rendered or placed.

This is a readability pass and must not change behaviour. The image-loading routine writes the incoming bytes to a random temp path held in a field called `temp`, loads it with `Image.FromFile`, and computes the size of a 300 DPI bitmap. It keeps that width and height in `_whitespace` and `_whiteheight`, which have nothing to do with whitespace. I'll rename them `newWidth` and `newHeight`, and rename the field `imageTempFileName` so the `File.Delete` in Dispose plainly targets the same file. After that it builds `origWidthMidPoint`, `targHeightMidPoint`, `imageX`, `centerX` and the like, plus an `imageRec` and a `centerRec` inside the graphics block. The midpoints and position variables are read only to build those two rectangles, and the rectangles themselves are never read. The actual drawing only fills `targetRec` white and calls `DrawImage` with the new width and height, so I can delete all of those locals. `OriginalInfoFound` is never set or read either.

Several names say the wrong thing. In the PDF path the local `originalLeft` stores `doc.Rect.Top` and is later written back to `doc.Rect.Top`, so it becomes `originalTop`. In the width loop the `SizeF` iteration variable is called `width` and then read as `width.Width`, so `size` reads better. The logo `Size` named `imageRec` is a size, not a rectangle, and it goes into `GetTextOffset`, `GetImageOffset` and the `Rectangle` constructor, so I'll call it `annotationImageSize`. That matches the parameter name the offset methods already use. The misspellings `rotat`, `roatate`, `GetRoatateFlipEnum` and `totalSpac` get fixed. `GetRoatateFlipEnum` is private, and its one call site is the `RotateFlip` call, which I'll rename with it. I still need to search the project for any other reference.

In the strip-height method, `DetermineResolution()` is called and assigned to `resolution`, but `resolution` is never used. The helper only picks `TargetVerticalDPI` or `TargetHorizontalDPI` by page side and has no side effects, so I'll remove both the call and the method once a search confirms nothing else calls it. `testFontSize` actually holds the measured height of "dd", so `lineHeight` describes it. The `(decimal)` cast on `AnnotationImage.Height` is redundant, because `imageHeight` is already decimal and the implicit widening gives the same value.

One edit is more than a rename. The line-splitting code wraps `workingHeight / AnnotationText.Count` in `Convert.ToInt32`. Since `extra` takes `workingHeight % AnnotationText.Count` and `avgHeight` receives the quotient, `workingHeight` is probably an int. In that case the division already truncates and the conversion does nothing. I need to confirm its declared type first. If it were decimal, plain division would not compile into an int, and dropping the conversion would also change rounding, so I'd keep it. The comment's example of 100 px over 3 lines giving 34, 33 and 33 assumes integer truncation, which fits.

Edge cases are few, because no control flow changes. The same-DPI branch still copies the original width and height unchanged and sets `fontAdjustment` to 1. The other branch still scales by width and height ratios times 300. The overflow check in the offset methods still zeroes `x` when text plus logo plus offset is wider than the strip. I'm renaming `totalSpace` only, not changing how it's computed. Dispose still swallows exceptions around the delete.

Because the goal is identical output, the useful tests compare rendered results. The annotated bitmap for a 300 DPI input and for a 600 DPI input should keep the same dimensions and pixels. The strip height should still equal the larger of the logo height and (line height + 4) times the line count, plus 1. Each page side and text direction should still map to the same rotation. After Dispose, the temp file should be gone.